During external-weight sensitivity adjustment, the step where the operator has to place the external weight on the pan shows no prompt. Users are left without guidance at that point. The balance should show a clear "load external weight" instruction there, as it already does for the other adjustment steps.

The instruction property switches on SensitivityAdjustmentState and returns an Instruction built from a localized string in Balance.Properties.Text. It covers LoadingInternalWeight, PushInternalWeight, UnloadExternalWeight and Finished. It has no case for LoadExternalWeight, so that state probably falls through to whatever default the switch returns, and the user gets no prompt to place the weight. I'll add a LoadExternalWeight case that returns a new Instruction using a LoadExternalWeightInstruction text. That keeps the same pattern as its neighbours rather than folding it into a default branch or reusing another message.

The LoadExternalWeightInstruction resource string probably doesn't exist yet. It has to be added to the Text resources and their designer file, with translations in every culture file the project ships. A test should put the adjustment into LoadExternalWeight and check that the instruction text matches the new resource. It should also confirm that the neighbouring states, UnloadExternalWeight in particular, still return their existing messages.